In AlertManagerControl, two names misdescribe what they do, and this makes the code harder to read. The ApplyTheme parameter is called as if it were a back color, but callers pass a theme style name such as "Light", "Gray" or "White". The helper that builds the SubscriptionRequest opened by a click on a results grid row is named as if it prepares a run, but it prepares the request for opening a chart. Rename both so they say what they mean. Behaviour must not change.

ApplyTheme takes a string called backColor, yet it only compares that string against "Light", "Gray" and "White" to choose ResultsGrid header, selection and cell text colours. The value is a style name, not a colour, so the parameter should be named style. It is a positional parameter, so renaming it changes no call site. The one thing to check is whether any caller uses a named argument such as backColor:, since that call would stop compiling. I think that is unlikely, but I will search for it.

BuildRunRequest fills a SubscriptionRequest, starting with the period from GetPeriodicity(). In the ResultsGrid cell handler its result goes straight into Host.OpenChart(req). Its job is to prepare a chart request, so BuildChartRequest is the honest name. I considered inlining it into the handler, but keeping it as a separate private method keeps the handler short and makes the rename easy to follow. The method is private, so any callers must be in this class. The click handler is one. I will search the class for other uses, including the partial designer part, and rename them all together.

Both changes are renames only. The comparisons, colour values and request fields stay as they are, and the build is the main check. An existing test covering ApplyTheme with each style, or covering the request sent to OpenChart after a row click, should still pass without edits. I plan no new test.